After an HL7 export from the billing report grid, the "HL7 created shortly" notice, the order rejection prompt and the PDF rejection report are parented through an owner reference that no longer matches the other billing screens. These dialogs should be owned the same way as the splash and other dialogs launched from the grid, so they open above the right window and are not hidden behind it.

This handler closes the splash and shows the Hl7CreatedShortly message only when something was queued. When requiredResult has entries, it asks with a YesNo prompt whether to open the order rejection report, and on Yes it shows the PDF OrderRejection report through WinFormsHelpers.ShowDialogTracked. All three calls pass reportGrid.OwnerForm as the owner. Across the billing handlers, the report grid's owner is being moved to one reference, reportGrid.Options. That name is unclear for a window owner, but it is the one the sibling handlers use for SplashHelper.ShowSplashForm, ShowDialogTracked and ShowCommonDialog. The gridEditor-based handlers are instead moving to ParentForm. If I left OwnerForm here, this file would be the only report-grid path still parenting its dialogs through a different reference.

I am only swapping the owner argument. The order of the calls stays the same, and so do the condition that the rejection prompt is offered even when nothing was queued, and the report type and format. Whether OwnerForm can be dropped from the grid type still needs a look at its other callers. A test should check that both message boxes and the rejection report receive the same owner that the grid uses for its splash, that the report opens only on Yes, and that the prompt still appears when nothing was queued.